A drop-down built from a sub menu, such as a room data sheet's view options, lists only the items the menu had when it was attached. The window never prepares the menu as it opens, so the project's view types never appear. Opening the drop-down should show the items the window builds at that moment, as VO did.

Right now, when a ContextMenu wraps a Menu, it copies oSubMenu's items into its own Items once, at attach time. On Opening it only sets oSubMenu.Owner = Owner. In VO, the owning window gets a MenuInit for the sub menu as it opens and fills it in there. The view filter menu depends on that to add the view types, so our drop-down shows a stale or empty list. I'll take OwnerWindow and, when it is not null, call MenuInit with a MenuInitEvent whose Menu wraps oSubMenu. After that I rebuild Items from oSubMenu's items. Rebuilding on every open keeps the list current, where copying once cannot. If MenuInit leaves the sub menu empty, I skip the clear so the items already there stay put.

Owner is set before MenuInit so the handler sees the right owner. A ToolStripItem moves to the last collection it is added to, which is why I snapshot with ToArray before adding. The test should open the room data sheet's view options and check that the project's view type shows up. It should also check that the field chooser's view filter lists only the fields of the chosen view type.